The free-item timers use the same two wait ranges (a short one of 3 to 15 minutes and a long one of about 5 to 30 minutes), but each call site types its own literals. The free-diamond waits also use whole numbers, so they come out in whole seconds and never reach the top of the range, while the chest waits do not. All these waits should draw from the same two ranges in the same way.

In FreeItemSpawner, StartFreeCoroutine sets the first chest wait to Time.time + Random.Range(180f, 900f). Closing the chest sets Time.time + Random.Range(320f, 1800f). The diamond reset branch sets freeDiamondWaitTime and freeDiamondMultiWaitTime with Random.Range(180, 900) and Random.Range(320, 1800). Those are int arguments, so Unity's integer overload is used. It returns whole seconds and excludes the maximum. The float overload includes it. The result is that the same intended range behaves a little differently depending on which timer is being reset. Keeping four copies of the literals also makes it easy for them to drift apart.

I'll add two private static helpers, ShortWait and LongWait, that call the float overload, and route all four sites through them. The first chest wait and the single-diamond reset use the short range. The multi-diamond reset and the chest reset use the long range. I'll note that these are meant to match the first gem waits that GameSettings.Start sets with its own literals. That file still needs a look to confirm its numbers agree. I could move the values into shared constants, but that would touch GameSettings, and keeping this file local is smaller. A test should check that each reset's wait lands between Time.time + 180 and + 900, or between + 320 and + 1800, and that a diamond wait can now be fractional.